Clean up small readability problems across the Stores pages. In the issues report, the quantity totals are built with doubled parentheses around the converted value. This is harmless but noisy, and it sits alongside misleading names elsewhere. The code should read plainly, and the report must still produce the same totals.

In the issues report loop, reqtotQty and issuedTotQty each add Convert.ToDouble of a column's string value. Each call wraps its argument in an extra pair of parentheses. Those parentheses do nothing, so removing them changes no value. I am keeping the ToString-then-ToDouble form as it is, because this pass is about readability, not behaviour.

The same pass fixes other names. UnitIt in SaveEditDeleteUnits becomes UnitId. Because that is an Ajax method parameter, the callers that pass it by name have to match, including the units test's anonymous objects. The client-side script probably needs a look too. EncryptFromBase64String becomes EncryptToBase64String, with the stock entry caller and the doc comment on DecryptFromBase64String updated to match. row1 becomes stockRows. For the report, a test only needs to confirm that the totals stay the same. The units test has to call with UnitId and still get an empty error string.